The test comments still refer to work by "job" numbers ("Jobs 22-24", "job 23", "job 24: registration and the daily tick"). Those numbers mean nothing to anyone reading the tests now. The comments should name what each group of tests covers: the investment milestone, the economy panel, and the investments. That way the file explains itself without outside context.

The economy test class opens with a comment saying it covers "Jobs 22-24". Inside, section dividers read "job 22", "job 24: registration and the daily tick", "job 23", and "job 24: buying and selling through the panels". The tests under them already say what they do, for example InvestmentMilestonePassesWhenTheCityFigureReachesItsTarget and EconomyPanelTaxesBudgetAndLoansChangeTheEconomy. So the labels only add an opaque number. I'll rename each one after its subject. The header keeps its list of the milestone, the economy panel and the investments. The dividers become "the investment milestone", "the economy panel", and "investments:" plus their existing qualifiers. That keeps the two investment sections visibly related without a number. I don't reorder the sections, even though "job 23" sits between the two "job 24" blocks. Moving tests would make this a larger edit for no gain, and named sections don't suggest an order the way numbers do.

The same habit shows up in other test files: StartTests, RoadEditorTests, InfoViewTests, and a comment in MenuDialogTests about the quit's unload. Those get the same treatment, each number replaced by what it covered. Only comments change, so no behaviour moves and no new test is needed. The check is that the suite still builds and that no "job N" references remain in the test comments.